The video converter can only report what format a source becomes when it is converted to BGRA8. Receivers that want deeper output, such as r210, 16-bit BGRA or float BGRA, have no way to learn ahead of time whether a source can be converted to that pixel format or what the exact resulting format record will be. The converter needs to answer that question for each supported target pixel format, so that negotiation can choose a precision that suits the receiver.

At present, TryGetBgraFormat is the only query for a target format, and it follows the BGRA normalization rules. Convert compares format records exactly, so BGRA8 has to keep going through that path and must not be rebuilt here. For the other targets I take the source record as the base and replace PixelFormat, Stride and Alpha. Stride is Width times the BytesPerPixel from VideoFormats.Get, computed under checked. Alpha becomes Opaque for r210, because that format has no alpha bits. The three targets read only RGB sources, so I gate on RgbLayouts.Supports. That excludes UYVY and v210. It does not depend on v210's BytesPerPixel of 0, since the stride uses the BytesPerPixel of the target, not the source.

Validate on the source and on the new record throws ArgumentException, and VideoFormats.Get does the same for an unknown code. The checked multiply can throw OverflowException. I catch both and return false, which keeps the Try contract: any other pixel code, a null source or a broken source gives false with a null destination. Tests should cover each source layout against each target, and check that r210 forces Opaque while 16-bit and float targets keep the source alpha. They should also check that BGRA8 matches TryGetBgraFormat exactly, that YCbCr sources are refused, and that a stride overflow returns false.